Invoking a script method through the host fails when the caller omits trailing arguments that have default values. The host reports that no public method takes that many arguments. Such calls should succeed, with each omitted parameter taking its declared default.

Right now GameHost picks a method by name and accepts it only in two cases. Either its parameter count equals args.Length, or it has fewer parameters than args and the last one is a string, so the leftover words get joined into it. A method with optional trailing parameters, called with fewer arguments, matches neither case, and HostError is thrown. The fill loop also indexes args[i] for every parameter but the last, so it would run past the end of args even if selection let such a method through.

I'll add a third matching condition: the method has more parameters than args, and the parameter at index args.Length is optional. Checking only that first missing parameter is enough, because C# requires every optional parameter to follow the required ones. In the loop, any index at or beyond args.Length gets parameters[i].DefaultValue, and the loop skips conversion for it. The string-join path for the last parameter stays as it is and only runs when an argument is actually present. Tests should cover calling with no optional arguments, with some of them, and with all of them. A method whose next missing parameter is required must still produce the error.